In the Jalrefen tests, the channel test builds the path to the url.txt note three times over in one wait-and-read step, which makes it hard to read. One failed-poll test also has a name that does not lead with what it proves. Both are wanted as plain tidy-ups that keep test behaviour the same.

Today the channel test calls Path.Combine(dir, "url.txt") in three places: twice inside the SpinUntil condition and once in the File.ReadAllText that follows. I will compute the path once into a local and use that local in all three places. The 10000 timeout stays. So does the check that the file exists and is not empty. The browser note comes from xdg-open and may land late, so the wait has to stay ahead of the read. That ordering does not change. The URL's query value is still what gets sent with the tests HB and CRP.

The test AFailedPollIsLoggedAndTheNextPollHandsTheOrderOn gets the new name TheNextPollHandsTheOrderOnAfterAFailedOne. That puts the outcome first and reads as the thing under test. Its body stays as it is. Nothing else in the class should refer to the old name, but I will check for any filter or list that names the test. No new test is needed. The existing assertions already pin the behaviour and should pass unchanged.